Several link-window settings do not behave consistently. The chosen auto-disconnect timeout is not ticked in its menu after a restart, and the timeout does not take effect until it is picked again. The timeout can also fire when no session is running. The auto-reconnect toggle and the code that acts on it can disagree. Choosing to select a port does not bring up the link window. The "Show acquisitions" filter tests the wrong packet bytes, so frequent sensor-update packets still flood the log. Settings should persist and apply as shown, and the log should stay readable.

On load, LinkWin sets the AutoReConnect, AutoConnect and COMresEvent checkmarks from their flags, but it leaves the AutoDisConnectMenu items alone. The saved timeout is therefore invisible in the menu. I will tick the item whose Text matches the stored "AutoDisConnect" value. Matching on Text only works if the AutoDisConnectTimeout*_Click handlers save the item text, so I need to check that. On the loading side, the interval should come from Val of that same string times 60*1000. The default "No" gives 0, which leaves auto-disconnect off, and that probably means the item texts begin with the minute count. The timer also needs a SessionInProgress guard, so that an idle link is not "ended by timeout".

AutoReConnect_Click currently flips the checkbox and saves it, while the timer reads linkwiF.AutoReConnect.Checked. I would rather make AutoReConnectFlag the single source of truth, since it is what the settings load fills in. The click handler will flip the flag, mirror it to the checkbox and save it, and the timer will read the flag. Keeping the checkbox as the source would tie the reconnect logic to the form's state and leave the loaded flag unused there.

SelectPort is empty, so I will have it set MainWinVisible and show the form. For the acquisition filter, the header bytes sit at offsets 3 to 6, not 5 to 8, so the comparison has to move. The existing UBound(packet) > 30 guard still covers these indices.

Tests should check four things. A saved timeout must restore both its checkmark and its interval. With no session running, the timeout must never fire. Toggling auto-reconnect must change the flag that the timer reads. A packet with the pattern at offsets 3 to 6 must be dropped while "Show acquisitions" is unchecked and shown when it is checked.